The title screen's camera scrolls (title to stage select and back) hard-code the speed value 1500, and so does the opening sequence. CameraMove already keeps its own speed privately. Callers should share that one value so that a single change retunes every scroll the same way.

Right now TitleCtrl moves the camera with cameraMoveCtrl.StartMove(SELECT_01_POSY, 1500) when going to stage select, and StartMove(0, 1500) when returning to the title. OpeningCtrlNew passes the same literal 1500 for its scroll to -1024*playOpId. CameraMove already declares CAMERA_SPEED = 1500, but it is private, so callers had to copy the number. If someone tunes the speed in CameraMove, these scrolls silently keep the old value.

I'll make CAMERA_SPEED public on CameraMove and have these callers pass CameraMove.CAMERA_SPEED. I keep the speed as a StartMove argument rather than dropping it, so any per-call speed still works. The value stays 1500, so behaviour doesn't change. Other StartMove callers may still pass literals and are worth a search. A check only needs to confirm that the scrolls still take the same time as before.